The routine that works out the VAT regime for a document is hard to read and risky to touch. It compares the document's fiscal area against bare numbers 0 to 3. Its locals are named as if they held strings, though one is a boolean and one a parsed regime-enum value. A few neighbouring spots have leftover clutter: a self-assignment and a temporary copy made just to switch on a string. I want this tidied so the code says what it means. Every document must still come out with exactly the same VAT regime as today.

Today the method reads the series attribute "IvaIncluido" into a bool called strIvaInc. It parses objDoc.RegimeIva case-insensitively into a dynamic called StrRegimeIva. Then it branches on Motor.DSO.Plat.Utils.FInt(objDoc.EspacoFiscal) compared to the literals 0, 1, 2 and 3. Each branch maps the parsed regime to a TTEConstantes.EnumRegimeFiscal value. At the end, a NacionalNormal result is turned into NacionalIvaIncluido when the series says VAT is included. The logic is fine as far as this task goes. The problem is that a reader has to know by heart what fiscal area 2 means, and the "str" prefixes mislead about the types.

My plan is to rename the locals to blnIvaIncluido and enRegimeIva. I will also replace each numeric literal with the matching member of TTEConstantes.EnumEspacoFiscal, cast to int: NacionalNormal, NacionalIsento, Intracomunitario and Externo. The cast keeps the comparison an int-to-int one against FInt's result, so the conversion of EspacoFiscal stays the same. I still need to check that those four enum members hold exactly the values 0, 1, 2 and 3. If any member is numbered differently, the tidy-up silently reroutes documents, which is the one thing it must not do. The comment about FInt moves to speak of the enum codes instead of the literal numbers.

I could also rework the if/else-if chain into a switch on the fiscal area, or fold the nested switches into a lookup table. The code's shape invites that. I'm holding back: a switch over casted enum constants adds little over the named comparisons, and a table would change how the fallback defaults read. Keeping the same chain keeps the change a pure readability pass that can be checked line against line.

The edge cases all stay as they are, and I won't alter them here. An unrecognised RegimeIva still makes Enum.Parse throw rather than fall back. A fiscal area outside the four codes still leaves the NacionalNormal default. The variable stays dynamic, so the comparisons against EnumRegimesIva members still resolve at runtime exactly as before. The closing condition still uses the non-short-circuit & between the regime check and the boolean. With both sides being plain values, that has no side effects.

The same cleanup spreads to two nearby places. In the tax-code routine, the NacionalNormal and NacionalIvaIncluido case assigns strCodIva and dblTaxaIva to themselves. Those statements are no-ops, so I can drop them and leave the comment and break. The case still keeps the item's own code and rate. In the third-party lookup, strTipoEntidade is copied into an object just to switch on it. Switching directly on the string means the "C" case and the others match by string constant instead of going through an object. I'll check that strTipoEntidade is typed as a string there so the direct switch compiles and behaves the same.

For tests, I want a table that pins the result for every combination of the four fiscal areas and each regime the branches name, with IvaIncluido both on and off. This guards the enum-value assumption directly. I'll add one case with an unrecognised fiscal area to confirm the NacionalNormal default and its IvaIncluido upgrade. I'll add one case with an unparseable RegimeIva to confirm it still throws. For the tax-code routine, a domestic-regime call should return the item's code and rate unchanged.